Adding notes to a MIDI clip reuses note ids. A single note add, or a batch add, reads the clip's next note id but never moves it on. The next add then hands out the same id again. Notes need unique ids within a clip. Selection, edits and lookups by note id should act on the intended note, and the id returned to the caller should stay valid.

AddNote reads NextNoteId from the clip through RequireMidiClip. It builds a NoteModel with that id and adds it to Notes inside UpdateMidiClip. NextNoteId itself is never changed. AddNotes does the same with a range starting at `first` and ends with the same gap. Two adds in a row therefore produce duplicate ids. The editor then selects or looks up the wrong note, or more than one note.

The fix is to set NextNoteId in the same `with` expression that appends the notes. For a single note that is id + 1, and for a batch it is first + notes.Count. Doing it in the same UpdateMidiClip call keeps it inside one undo step, so undoing an add also rolls the counter back. I'm keeping the read-before-update pattern and updating the comment to say the counter moves past the id. In AddNotes with replace, clearing the notes does not reset the counter, which is fine because ids only need to be unique.

A test should add two notes one after the other and assert the ids differ. It should also assert that a batch add followed by a single add gives contiguous, non-overlapping ids. Callers that read the returned noteId also need a look.